The operator test checks comparisons over fractional numbers one at a time, but not a logical AND of two comparisons, and not `<` or `>=` at all. I want a check that `&&` joining two such comparisons evaluates to true, so the logic operator stays covered.

OperatorsOverIntsDoublesBoolsAndStrings already asserts through Holds that `>`, `==`, `<>` and `<=` give true on values like N("2.5") and N("1.5"), including ones built from arithmetic. None of these assertions feeds boolean results into a logical operator. None uses `<` or `>=`. So a break in how `&&` takes the booleans from two comparisons, or in `>=` at equality, would go unnoticed here.

I'll add one assertion: `&&` over `1 < 1.5` and `2.5 >= 2.5`. The first mixes a whole number with a fraction. The second sits exactly on the boundary, so it pins down that `>=` holds for equal operands rather than acting like `>`. Both sides must be true, so a wrong result on either one makes the whole assertion fail. For the comparison code I reuse 156, which the neighbouring `>` and `<=` cases already pass. I still need to confirm that 153 is the code the evaluator expects for `&&`. The meaning of these numeric codes is unclear to me.